When there is no active drawing, digitizing a line string or polygon does not report that it was cancelled. The calling code cannot tell this case apart from a normal result. Without a drawing to lock, both DigitizeLineString and DigitizePolygon should return MapPromptStatus.Aborted with no geometry, so callers can handle the abort cleanly.

In the jig digitize service, the prompt and the assignment of lineString sit inside a conditional branch that has no else. I think that branch probably depends on having an active document to lock. When the condition fails, execution falls through to the `if (!isPolygon)` handling, and lineString has not been set from a lineResult. The status is then whatever was set before, not an abort. The most direct fix is an else branch that returns MapPromptStatus.Aborted right away. That stops the line-string and polygon paths before they touch geometry that was never produced. The abort comes from this point in the flow, not from later null checks spread through the code. I still need to check that returning early leaves nothing half-initialised.

In the tests, I set CadApplication.DocumentManager.MdiActiveDocument to null. I then assert that DigitizeLineString returns Aborted with a null Line, and that DigitizePolygon also returns Aborted. A finally block puts back net.Drawing so later tests still run against a real drawing.